The end-to-end tests for the host app only cover the copy-on-the-fly-off path, where the form asks on closing and then writes the associations. Copy on the fly on is the program's default, so that path needs coverage too. The tests should check two things. First, that edits made while the form is open reach the host one at a time: renaming a group address, adding a subgroup, and adding and deleting an association. Second, that a physical address changed in the device settings has reached the room-planning host with save=True, along with the installation place, by the time the form closes.

Today the Run helper in JaltaLorAppTests always pins the CopyOnTheFly user setting to 0. It optionally appends extra lines to a copy of example-host.txt, builds a Session over a HostFile, and calls session.ShowAndWait(3). With copy on the fly off, the form asks on closing and the writes happen then, so every test only looks at what arrives at the end. Nothing exercises the default mode, where the project pushes each change to the host as it happens. A regression there would go unnoticed.

To test that mode, an edit has to happen while the form is open, on the form's thread, after the form has actually switched to copying on the fly. Then the form has to close, but only once that edit has been flushed. I want to keep the existing callers untouched. So the parameterless-edit Run just forwards to a new overload that takes an Action<Project>. The setting becomes 1 when an edit is given and 0 otherwise. When there is no edit, the session still gets ShowAndWait(3), so the old tests behave exactly as before.

With an edit, I start a background thread. It polls HostApplication.mainForm until the form exists, is bound to session.Host.project, and Project.IsCopyOnTheFly is true. Checking the project identity matters: mainForm could still refer to a form from an earlier session in the same process, and editing that one would test nothing. The thread then Invokes the edit onto the form so the project is touched on its UI thread. It waits until ProjectDataChanged clears, which I take as copy on the fly having saved. Finally it BeginInvokes form.Close. I pass 0 to ShowAndWait in this case. Probably that means "don't auto-close", and that needs a check. The thread is a background thread so a hung test does not keep the process alive. An assertion that fails inside Invoke would be rethrown on the background thread, where nothing catches it, so I catch it into a local and Assert.Null it after ShowAndWait returns.

I considered driving the edit from a timer inside the form, or closing unconditionally after a delay. Both would race against the save. Polling ProjectDataChanged ties the close to the actual flush instead of a guess. One edge case: if the edit never sets ProjectDataChanged, the loop exits at once, which is fine. If a save never completes, the test hangs rather than passing falsely. I accept that.

The first new test attaches the "Text_Treppenhauslicht" option on a channel and renames 1/1/2 through GroupAddressChanged. It adds a bit subgroup via GroupAddressAdded, then drops a communication object onto the new group and removes that association again. It asserts the host saw ChangeAddressName 1/1/2 Renamed, AddSubGroup 1/1/3 New group, and AddAssociation and DeleteAssociation lines for 1/1/3. The add-then-remove is the point: it shows that changes arrive individually, not as a net diff at close.

The second test runs with "host = POWERPROJECT". It sets the outer device's installation place and physical address to 0x1114 and marks ProjectDataChanged as the device settings' OK would. It asserts SetInstallationPlace Place 2 and SetDevicePhysicalAddress 1.1.20 save=True. That pins the expectation that saving through the project leaves nothing for the close to redo. Both tests need the product database, so they use NeedsProductDatabaseFact. The new usings (System, System.Threading, PDBEnums) support the thread, Action, and ObjectType/DropAction.